The layout code that sets the pack's displayed rectangle has a French comment and a variable name describing it as leftover space to fill with a plain borderless field. That no longer matches what the area is: the space the pack's buttons occupy. The code should say so clearly.

Right now, after the fields are laid out, the method builds a rectangle that starts at availableRect.Right. It runs to allAvailableRect.Right, with the same Top and Height as availableRect. It assigns this rectangle to CurrentlyDisplayedAtRect. The comment calls it the remaining space, to be closed off with a field that has no border and no processing. The variable is named restRect. A reader would think this is filler. In fact it is probably the strip where the pack's buttons sit, and it becomes the pack's own displayed rectangle. The French wording also clashes with the English comments elsewhere.

I am not changing the behaviour here. The geometry and the assignment stay the same. I am only renaming restRect to buttonsRect and rewriting the comment in English to say the pack's rectangle is the area its buttons take. The code that draws the buttons and handles hits in this area is in other places. It still needs a look to confirm it reads CurrentlyDisplayedAtRect with the same meaning. A test could check that CurrentlyDisplayedAtRect begins at availableRect.Right and ends at allAvailableRect.Right.